The palette rendering code is hard to follow because the value-range palette keeps its cached step list under an unclear, meaningless name. Every shader setup path, for plain and paletted series and for the Y-axis variant, reads that list by step. It is not obvious that the list holds the sorted, scaled steps that get compared against `m_listSteps` and rebuilt. I want this cache to carry a descriptive name everywhere it is used, so the palette upload logic reads clearly and is easier to maintain. Rendering output must not change.

Right now, before palette steps are pushed to the effect, the code compares `palette.natmd.Count` against the count of `m_listSteps`, with a null `m_listSteps` counting as zero. On a mismatch it calls `sbqrn()`, which presumably rebuilds the cache. It then loops over `natmd` and sets two indexed effect values per step: the step's `m_dMaxValue` cast to float, and its `natja` colour converted through `gtatt.asgdw`. It counts the steps as it goes. The paletted-series path does the same through `series.m_palette.natmd`, then sends the step count. The behaviour is fine. The trouble is the name: `natmd` gives no hint that it is the sorted, scaled copy of the steps that the shader actually consumes.

I'm renaming the field to `m_listSortedScaledPaletteSteps` rather than adding an alias property with a better name next to the old field. An alias would leave two names for one thing and keep the unclear one in use. A plain rename keeps a single identity and changes no semantics. The rebuild-on-mismatch check, the null-as-zero rule for `m_listSteps`, the loop bounds, the effect parameter names and the `stepCount` bookkeeping all stay as they are. Only the identifier they read changes.

The field is used in several renderers, not just this one. The WinForms palette setup with the half-transparent alpha halving reads it. So does the Y-axis variant that maps `m_dMaxValue` through `axisY.faozf`. A series path also tests the list for null before comparing counts and tracks a maximum step count. Every one of those references has to move to the new name, or the build breaks. The compiler should catch any I miss. The same pass renames a few other unclear members, such as the graph rectangle used for scale-break drawing, to descriptive names. Those are also purely mechanical. One edge case to keep intact is the null check on the cache in the series path. It has to test the renamed field, so a palette that has never been built still gets rebuilt before its count is read.

Since nothing should behave differently, a test should pin down that rendering with a value-range palette sets the same per-step max values and colours, and the same step count, as before. It should also check that a palette whose step list has changed since the last draw still triggers a rebuild before upload. A palette with a null `m_listSteps` should still be treated as having zero steps.